When parsing a Set-Cookie header, bare attributes like "Secure" and "HttpOnly" (with no "=value") are ignored, so the resulting cookie reports Secure and HttpOnly as false. These flags are normally sent bare, so they should be read as true.

In the attribute loop, the "secure" and "httponly" cases store the raw value v into secure and httpOnly. Later these are passed to Convert.ToBoolean only when they are non-empty. A bare flag has no value, so v is the empty string and the attribute is skipped entirely. That is why "a=1; Secure; HttpOnly" gives a cookie with both properties left false. Presence is the whole meaning of these flags, so an empty value should count as "true". I will map the empty string to "true" at the point where each case assigns the value. That leaves the existing IsNullOrEmpty guard and the Convert.ToBoolean path as they are.

An explicit "Secure=false" or "Secure=true" still passes straight through. Any other value would still reach Convert.ToBoolean and probably throw, but that behaviour is not new. The stale comment needs rewording to match. The test should parse "a=1; Secure; HttpOnly" and assert that both Secure and HttpOnly are true.